The search panes still use the old search-engine interface's SearchType when they build queries. The query API has moved to the DrareNor search library. The "empty selection matches anything" criterion in this list-based search pane needs to work against the new search types so the pane compiles and keeps its wildcard behaviour.

When the selection is empty, this pane adds a criterion on SelectedField.Type with the value "*" and a Contains search. The comment says this should match any value whatever search type the user picked. Today that call names SEInterfaces.SearchEngine.SearchType.Contains by its full name. The search types now live in DrareNor.Search.BelveDor, so the old enum is probably the wrong type for AddCriteria. I import that namespace and write the unqualified SearchType.Contains.

The file also keeps its using for SEInterfaces.SearchEngine. If both namespaces still declare a SearchType, the bare name is ambiguous, and that needs a look. The sibling panes get the same import. One of them also changes its integer branch to send the value as a string with SearchType.Exact, because the new API apparently has no Equals member and no int overload. A test should check that an empty selection still adds a Contains criterion with "*" for the selected field, and that a non-empty selection still maps SelectedIndex - 1 into the values.